Claiming the starter task from the summons can throw from inside UIQuestBase. This happens when the quest list holds fewer entries than the screen can show. The claim animation should then run to its end without an exception, and the test should fail if the log records one.

In UIQuestBase, after the claim callback runs, the code builds iconList with _BuildQuestIconList. It then loops from lastQuestIndex up to lastQuestIndex + moveCount, casting each entry to LegendQuestIcon and calling SetReadyToMoveUp. moveCount probably assumes a screen-sized window of icons. On a list shorter than the screen, the loop runs past iconList.Count, and indexing out of range aborts the animation partway through. I plan to clamp moveCount to iconList.Count - lastQuestIndex before the loop. That keeps every later use of moveCount consistent with the clamped value, rather than only guarding the loop condition. Whatever else uses moveCount further down still needs a look to confirm the clamped value is right there too. If lastQuestIndex already equals the count, the clamp gives zero and the loop does nothing.

The StarterTaskIsClaimed test already checks the order of the 1099 request/response and the "All tasks（1/4）" text. I'll also assert that the log has no "at UIQuestBase" text, meaning no stack frame from that class, so that any exception thrown during the claim animation fails the test.